In taco step 5, tapping the cheese grinder repeatedly stacks up several cheese-adding runs at once, and the step's finish path never actually stops a running one. Cheese keeps spawning faster or after the step ends. Each tap should restart a single one-second grating run, and finishing the step should reliably halt it.

Right now the tap handler calls StartCoroutine(StartAddCheese()) every time and keeps no handle. Because every run shares the time field, a new tap only resets the one-second window; the older coroutines keep running alongside it, so cheese is added by several loops at once. The method that shows nextButton tries to cancel with StopCoroutine(StartAddCheese()), but that creates a fresh enumerator that was never started, so it stops nothing.

I'll keep one Coroutine field for the run in progress. On tap I stop it if it isn't null, then start a new one and store it. The finish method stops the same stored handle. I'm choosing a handle over StopAllCoroutines because other coroutines on this step may exist and should not be touched. The null check covers the case where no tap has happened yet. A test should check that several quick taps leave exactly one run adding cheese, and that no cheese is added after the next button is shown.